When a shared file is uploaded, its catalogue entry is saved as soon as the upload starts rather than when it finishes. If the transfer then fails or the user cancels it, the catalogue still lists a file that never reached the server. Others can then browse and try to download materials that do not exist. The catalogue entry should be created only after the file has been stored. Failed or cancelled uploads should leave no entry behind. A successful upload should still produce the same entry, with the same field values, as it does now.

Right now the confirm-upload path calls `client.UploadFileAsync` with a PUT and then swaps the buttons, hiding select and confirm and showing cancel. In the same block it builds the catalogue row. It loads the shared-file DataSet through `Service1.materials4DownloadingShared_fileType` to get the schema, fills a new row from the text boxes and sends it back through `materials4DownloadingShared_fileTypeUpdate`. Then it shows "保存成功！". Because `UploadFileAsync` returns immediately, this all happens while the PUT is still in flight.

That ordering is the cause. The record's existence does not depend on how the transfer ends, so an error or a click on cancel still leaves a row pointing at a missing file. The upload-completed handler is the first place where the outcome is known. It already has an `if (e.Error == null)` branch that shows "上传成功！" when `textBox_uploadcount.Text` is not "1". So I'll move the whole row-building block into that branch, ahead of the existing message. I prefer this to keeping the write in the confirm path and deleting the row when the upload fails. A compensating delete would need its own service call, it could fail too, and the bad row would still be visible for a while.

The handler has no `fileType` local, so I need to supply one there. The other upload form hard-codes "sharedFiles" for both the lookup and the `FileType` column, so this form very probably uses the same value. I'll declare it at the top of the success branch so the lookup, the row and the update call stay consistent. I should still confirm what the confirm path assigned to `fileType` before I drop it from there. All other field mappings stay exactly as they are. That covers the typographic apostrophe substitution in FileSize, FilePath and teacherName, and the stripped apostrophes in courseCode. It also covers `Uptime` holding only `ToLongTimeString()`, the zeroed counters, `isFree` as "False" and `FileName4download` from `textBox_rarFileName`. The try/catch moves across unchanged.

There are edge cases to think through. Code above the success branch in the completed handler probably deals with cancellation, but I still need to check that a cancelled upload cannot reach `e.Error == null` and write a row. The handler reads the text boxes when the upload finishes, not when it starts. If any of those boxes stay editable during the transfer, an edit made mid-upload would change what gets saved. That probably needs a look. The handler should fire on the UI thread through the synchronization context, which makes the control reads and the MessageBox calls fine, but it's worth confirming. On success the user now gets "保存成功！" followed, when the count isn't "1", by "上传成功！". Before, the first message appeared right at confirm time.

The other upload form has the same flaw, with its block of writes right after `UploadFileAsync`. It gets the same treatment: the block leaves the confirm path and the comment there now points at `client_UploadFileCompleted` as the place where the row is written. Any further forms with this upload pattern should be checked for the same ordering.

A test should pin down three cases. A failed upload leaves no new catalogue row, and so does a cancelled one. A successful upload leaves exactly one row whose fields match what the confirm-time write produced, apostrophe handling included, with `FileType` set to "sharedFiles". It should also check that the save message no longer appears before the transfer has finished.